In the channel multiplier read and set routines, the local variable that holds the two-letter command code is named "payload". That is misleading, because the real payload is the multiplier value. Rename it so the code reads clearly, with no change in behaviour.

Both the multiplier read and the multiplier write pick a command code based on `_newProtocol`. Reading uses "RR" or "RU" and builds `@` plus the two-digit channel plus that code. Writing uses "SR" or "SU" and passes the code to `ChannelCommand` along with `multiplier.ToString()`. In both places the local is called `payload`. In the write path that name is actively confusing, because the multiplier string next to it is the actual payload. Renaming the local to `code` fixes this. I'm keeping it scoped per method rather than lifting the codes into shared constants, since each method has its own pair and the comment already explains the protocol split.

Nothing observable changes. The strings, the command format, the `ReadIntCommand` bounds and the zero-multiplier rejection all stay exactly as they are. Existing tests that check the emitted command text for both protocol modes should still pass, so no new test is needed. The same kind of naming tidy-up is happening in nearby files (`tmpValue` becomes `packedValue`, `thisByte` becomes `sdata`), and those are likewise behaviour-neutral.